The martial points panel shows the wrong countdown to the next point. It seems to show something other than the time remaining, such as when the point arrives. It also does not reliably show the last point arriving and the pool filling to 10. Players need an accurate "minutes:seconds left" timer and a correct full-pool display once the countdown ends.

The server gives `spoints` and `spoints_ct`, where `spoints_ct` is probably the server time at which the next point arrives. The martial view's countdown on LastPointText should be that moment minus the server's current time, including the server clock offset. It should not be the raw timestamp or something derived from it. When the countdown reaches zero, the view should add the point locally. Once the count hits 10, it should switch to the "10(点数已满)" text. The fix likely lives in the martial view's ticking logic, and I still need to check how it reads the clock and whether it re-evaluates every second.

The test should pin this down. Seed 9 points and a `spoints_ct` 300 seconds ahead on the server's clock, then open the view from the Bottom/MartialBtn. The text should read "9 (mm:ss)" with a value between 200 and 300 seconds, which rules out absolute-time formatting. After waiting past the deadline, the text must read the full state. This exercises both the conversion from time to remaining time and the edge where the last point fills the pool.